The module still calls a number of routines that don't exist yet, so it does not build. These include growing, copying, appending, inserting, deleting and trimming text in its native byte strings, UTF-8 conversion in both directions, number-to-text formatting (fixed-width hex and comma-grouped decimal), and the file logger's open, refresh and line-writing calls in their narrow, wide and numeric forms. I want these implemented with the same behaviour the callers already expect. That covers embedded zeros, out-of-range positions, null inputs and out-of-memory. All native buffers must come from and go back to one allocator, so strings can be handed around between parts of the module.

Today the module calls routines with short, unclear names that nothing defines. The string builder code calls bmc and byb, the conversion helpers call csh, and the number formatting path calls strFormatNum. The logging code expects overloads of cqr and a shared logger pointer. There is also one type problem: the strFormatNum call passes v1 without an explicit int conversion. That probably means the value's type does not line up with the int parameter, so I'll add the cast at that call site.

Everything here works on raw layouts, with 32-bit pointer slots. DString keeps its length at 4, its capacity at 8, its text pointer at 12 and an ownership byte at 16. The logger keeps a file handle at 548 and an "on" byte at 578. The other files are moving from pointer-typed reads to reading an int and casting, so I'll write these routines the same way rather than mix the two styles. For memory I'll add ecc and ecb over malloc and free, and route every buffer through them. The converted-string code elsewhere is also dropping HGlobal for these, so a buffer made in one place can be freed in another. Using Marshal or managed strings here would reintroduce that mismatch.

The core is ctl, which reserves room for a given size plus the terminator. It returns true early only when a buffer exists and the size already fits. A string with no buffer always gets one, even when its recorded capacity looks large enough. A new buffer is at least twice the old capacity, so repeated appends stay cheap. The old text is moved over, and the old buffer is freed only when the ownership byte is set; afterwards the string owns its new buffer. On allocation failure it returns false and leaves the string as it was. Every writer checks that result.

The edge cases each need care. csn copies by length, so embedded zeros survive. csm treats a null source as empty and skips the copy when the source is already the string's own text. bmc does nothing for a non-positive byte count. cto ignores a bad position or count and clips a range that runs past the end. ctn appends when the position is outside the text. csx only shortens. ctp strips spaces and characters 9 to 13 from the end. The UTF-8 encoder joins valid surrogate pairs into one 4-byte sequence and stops before a character that would not fit with the terminator. edi reads radix 16 as unsigned and clears dest first; when the digits exceed maxDigits it returns false, leaving dest empty. crw must not put a comma straight after a minus sign.

For the logger, cqo widens the name, opens the file for writing, and seeks to the end through the handle's stream when appending; then cqh sets the "on" byte from the handle. The wide overloads encode their parts to UTF-8 in temporary DStrings from ecc and release them with bii and ecb. cqz joins up to three parts with single spaces and leaves out null ones. I still need to check that bmd, blf, bii, csh and GetHandleObject behave as these callers assume. Callers of the old names bke and dqf also need updating, and whether ecc zeroes memory needs a look, since another comment relies on it.

Tests should cover several cases. Appending past capacity must at least double it and keep the text. An unowned buffer must not be freed. Embedded zeros must survive copy and append. Out-of-range delete and insert positions must behave as described, and csm must work when a string is assigned from its own text. On numbers, check surrogate-pair and truncation output from the encoder, edi's false return with an empty dest, and grouping for negative values, such as 1,234,567 against its negative. Finally, a logged line made from text and numbers should come out space-separated and followed by CR LF.